Creating a new web link record no longer matches the table's current row layout, which probably now ends with one more column. Both ways of constructing a web link need to produce a complete row so new links save and read correctly.

Both DbWebLink constructors pass the base class a positional array of seven values. These are id, linkId and linkTableId, then Title and Url as null, then the created and updated dates. The attached constructor takes the dates from the caller, and the unattached one uses 0 for the link fields and DateTime.Now for both dates. Other record classes in this namespace (DbHistoryList, DbPlace, DbTagLink, DbRelationship) are getting one more trailing value at the same time. So the row layout probably gained a final column for every table. If the base class reads these values by position, a seven-value array will be one short.

I will append a trailing null in both constructors. A new link has no meaningful value for that field yet, in the same way Title and Url start as null. I could make the base class pad short arrays instead. However, the other classes spell out their full layout, so adding it explicitly here keeps every constructor readable against its columns.

A test should build a DbWebLink both ways and check three things:
- The new trailing field is null.
- The existing fields keep their positions.
- A save followed by a reload round-trips the link.